The client's handling of background-process state no longer builds, because the service model's BackgroundProcessState members have been renamed. Polling a background process should keep reporting "not completed", "completed" or "failed" exactly as before, so callers waiting on long-running jobs keep working.

Right now the status check tests result.State as flags using Initiated, Running, Completed and Successful. Those members are probably gone from the enum after the model update; other enums in the same update were renamed the same way, such as RespondTask becoming TaskResponse and Accepted becoming Accept. I'm mapping the old names to the new ones: Initial, InProgress, Done and Success. I'm leaving the control flow alone. The in-progress flags are still checked first, so a state that also carries a completion flag still reports Completed as false. Done with Success returns Completed as true. Done without Success still throws "Process has failed. ". I considered rewriting this as a switch on exact values, but that would change behaviour for combined flags, so I'm keeping the HasFlag checks.

I'm updating the comment so it uses the new names. One thing I still need to check is whether the new enum values keep the same flag bits. If Initial were 0, HasFlag would always return true and the job would never show as finished. A test should cover each state: in-progress combined with Done, Done with Success, and Done alone.